The chain-of-command plumbing for populateTempTable on MPEmployeeBasicCTCRun uses opaque member names (bkl, bkp, bkq, hda). Nobody can tell from those names what they do, which makes debugging extensions painful. The members should get descriptive names, consistent with the sibling populateTempTableForWorkerDistributionsStats members, and behaviour must stay exactly the same.

Today the populateTempTable wrapper works like this. When populateTempTableList is empty, it falls straight through to bkl. Otherwise it lazily creates the thread-static call stack through bkp and bkq, pushes a marker, and calls the helper hda. In a finally block it pops the marker and clears the stack once the count drops to zero or below. The logic is fine. The problem is readability: the sibling method already uses names like originalPopulateTempTableForWorkerDistributionsStats and executePopulateTempTableForWorkerDistributionsStats, while this path uses meaningless short names. I'll rename bkl to originalPopulateTempTable, bkp and bkq to getPopulateTempTableCallStack and setPopulateTempTableCallStack, and hda to executePopulateTempTable, so the two methods read alike.

I'm keeping the getter and setter pair rather than reading the private field directly. The field is private and ThreadStatic, and the accessors are already the pattern here, so this stays a pure rename. Besides the wrapper, there are other places to update: the declarations and the helper class, and originalPopulateTempTableForWorkerDistributionsStats, which calls bkl. Any other callers of these public names across the project still need a search, because a missed one will break the build. A test should confirm that both the empty-list and populated-list paths return the same output as before, and that the call stack is null again after the outermost call returns.